This register class duplicates, line for line, the read and write logic for the 8 alarm-configuration registers at AddAlarmConfig that RegCOM_DEBUG already handles. Keeping two copies means a fix in one can silently miss the other. The class should reuse the existing logic so the two paths cannot drift, and its callers should see the same results and data as today.

Read() currently calls ReadMultiRegister with function 0x3 for 8 registers at AddAlarmConfig. It parses each value into _Config with Modbus.GetRegValue and maps a parse failure to DataFormatError. Write() formats the 8 values as X4 hex and sends them with function 0x10. My understanding is that RegCOM_DEBUG addresses the same 8 registers in the same way, so I want to delegate to it. I still need to confirm that its Read and Write match this code exactly, including the DataFormatError path, and that its constructor takes (Addr, objMB).

The catch is that the data has to end up in this object. I build a throwaway RegCOM_DEBUG and set its Config to our _Config array. If the Config setter keeps the reference, then on read it fills our array in place, and on write it sends our values. If the setter copies the array, or if Read swaps in a new array, _Config never gets the values that were read. That has to be checked before I trust this. A test should read known register values and assert that _Config holds them afterwards. It should also assert that Write sends the same hex payload as before.